Resetting section parameters can leave the screen stuck. If the reset command or the parameter reset throws, the busy flag is never cleared, so later commands are silently ignored. The progress dialog may also stay open. Both should be released whatever happens, so the user can keep working after a failed reset.

The reset command returns early when isExecutingCommand is already set. Otherwise it sets the flag, builds the RadioItem list, asks the user to pick one, awaits ResetParametersToType, and only then clears the flag at the end. ResetParametersToType opens a dialog and then does the real work: it reads the operation log from SectionLogModel, loads the service report and boiler from DomainStorage and awaits _parametersSetupService.ResetAllCellsFromParameters. It closes the dialog only after all of that. An exception anywhere in that work skips the cleanup. A missing report or boiler, or a failure inside the setup service, would leave the flag true or the dialog open for good.

I'll wrap each body in try/finally so the flag reset and dialog.Close() always run. I won't catch anything here, so exceptions still reach the caller as before. Each reset stays at the single level that owns it: the command clears the flag, and the helper closes the dialog it opened. The maintenance parameters section view model needs the same flag reset and dialog?.Close() moved into a finally. A test should make the setup service throw, then check that the dialog closes and that the command can run again.